Some static-data queries reference SQL variables that the caller never sends, so they fail at run time. Customer/RM loading for a mapped RM reads @I_EntityID but only @EntityID is supplied. The main-RM lookup reads @I_EntityID when ValidateMainRMRCMappingOnDealEntry is on, but it is not sent. The multi-period multi-leg tax query reads @MaturityDate while the value is sent as @sMaturityDate. Every variable a query reads should be supplied, and a test should hold that in place.

Several variable names in these query builders drift from the parameters that are actually bound. In the FillCustomerControlMapRM path, the dealer filter uses Dealer_Entity_Id= @I_EntityID, but the entity is bound as @EntityID. DB_Get_CustomerMainRM reads @I_EntityID for the deal-entry mapping check without sending it. DB_Get_Multileg_Total_Tax_Rate reads @MaturityDate while the body carries sMaturityDate. The same builders also have typos that break the SQL even when names match: "cs_entity_id= = @EntityID", stray closing parentheses after the Customer_Entity_Id and CP_Include_Exclude lines, and a missing ")" after the last CONVERT(DATETIME,@MaturityDate. I fix those along the way. The main-RM and tax-rate name mismatches need their own fixes in the provider, and I still need to check exactly where each should go.

I could add one fact per query. A single theory that inspects the rendered SQL scales better. The harness records each statement as a line beginning "SQL ", with the bound parameters written inline as "@name=value" and the result after " => ". So I take the last such line and cut it at " => ". Then every "@word" not followed by a word character or "=" counts as a read, and each read must also appear as "@word=", compared case-insensitively.

The tricky part is settings. Two of the reads hide behind an entity flag, so those cases turn on the relevant setting ("name,Y,4,N") for entity 4. The customer case needs none, so it gets an empty array. The regex must not treat the assignment itself as a read, which is why I use the "=" lookahead.